Several AddInDataSource methods that ProjectController and other callers rely on have single-letter names like C and A. Call sites such as creating the first model or reading a template's project file info don't say what they do. Wanted: descriptive names, so readers and maintainers can follow these calls.

In ProjectController, the busy-indicator scope calls `C` on the project cast to AddInDataSource with a null ExperimentRunner callback, which creates the first model. When templates are gathered, each container opened for read is passed with its path to `AddInDataSource.A`, and the result goes into the templates list. `A` is heavily overloaded across the codebase. It reads project file info here, but elsewhere the same name reads SimBit infos and entries, applies reference updates, and undoes model removals. That makes call sites ambiguous. I'm renaming per meaning: `CreateFirstModel`, `ReadProjectFileInfo`, `ReadSimBitInfos`, `ReadSimBitEntries`, `ApplyReferenceUpdates`, `CreateModel`, `UndoModelRemoval`, `RemoveModelUndoably`.

This is a pure rename and behaviour must not change. The same arguments go through, including the explicit null callback cast. Every caller across files has to be updated together, including the caching code, command handlers, and undo edits, or the build breaks. No new test logic is needed, but existing template loading and first-model creation should still pass.